This SharePoint-related code file needs more namespace imports than it has today. Types it needs from the dataset, datatype and metadata contracts, the HTTP driver, and SharePoint's internal helpers are not imported. It must compile cleanly and keep working alongside related files changing at the same time.

Today the file imports the core Morph contracts, the command and utility contracts, and the FileTransfer service. It also brings in the HTTP and RestApi models, the SharePoint DTOs, the integrators and Newtonsoft's JObject support. It does not import Morph.CSContracts.Datasets, Morph.CSContracts.Datatypes, Morph.CSContracts.MetaData, the Morph.DataDrivers.Http namespace itself or Morph.DataDrivers.SharePoint.Internal. Code in this file that depends on types from those namespaces probably will not resolve.

I will add plain using directives rather than fully qualifying each type at its call site. That matches how the rest of the header is written, and similar files nearby are adjusting their imports the same way. I still need to check for name clashes. The HTTP namespace and its Model sub-namespace, or the MetaData contracts and other imports, may define types with the same name, and that would need an alias. A successful build of the driver project is the main check, and the existing SharePoint tests should still pass unchanged.